The camera view models no longer build against the current UI framework, whose screen lifecycle is now asynchronous. In the image view model, switching the image-info panel still uses the old synchronous activate and deactivate calls. The constructor names its processing-service parameter with a broken, doubled namespace path. The focus-related weak property-change handlers bind their parameters in the wrong order, so the focus values may not refresh. Wanted: the view model compiles, keeps exactly one info panel active when the info changes, and raises the focus distance and encoder notifications as before.

Today the image view model relies on Caliburn's synchronous screen calls. The ImageInfo setter calls TryDeactivate(true) on the outgoing info view model before storing the new one, then TryActivate on the incoming one. That way only one info panel is ever active. The related screens being moved at the same time (the camera screen's OnActivate, OnDeactivate and OnInitialize, and the cameras list's ActiveCamera setter) become OnActivateAsync, OnDeactivateAsync and OnInitializeAsync with cancellation tokens. Those go through static TryActivateAsync and TryDeactivateAsync helpers on ScreenExtensions in brameRen.Client.Common.ViewModels. The old instance methods are presumably not available any more, so this file needs the same treatment and a using for that namespace.

The ImageInfo setter is a property setter, so it cannot await. I will call ScreenExtensions.TryDeactivateAsync and TryActivateAsync and let the tasks run without awaiting, as the ActiveCamera setter does. The order is still deactivate-old, assign, notify, activate-new. The risk is that the activation might not have finished when the setter returns. The null check around the activation stays as it is, and I need to confirm the deactivation of the old value is still guarded the same way. Making the setter a method would ripple into the bindings, so I am not doing that.

The constructor's processing-service parameter is typed as Client.Common.UIServices.brameRen.Client.Common.UIServices.IProcessingService. That path does not resolve. The file already imports brameRen.Client.Common.UIServices, so the plain IProcessingService name is enough. I should check that the new ViewModels namespace does not also expose an IProcessingService, which would make the name ambiguous.

The four WeakPropertyChanged subscriptions on FocusDriveDistanceTarget, FocusDriveEncoderTarget, FocusDistance and FocusEncoder declare their lambda as (@this, o, arg3). The body then calls @this.NotifyOfPropertyChange. The weak-event helper most likely passes the source first and the subscriber second. If so, @this is bound to the wrong argument, and against the current helper signature it probably does not even type-check. Swapping to (o, @this, arg3) puts the view model where the body expects it, and the sets of property names raised by each handler do not change. I will keep the weak form so the camera target does not hold the view model alive. The whole block stays conditional on _camera.Target being non-null.

A test should cover three things. Changing ImageInfo should close the previous info view model and activate the new one, and assigning null should activate nothing. A change on FocusEncoder should raise FocusDriveDistanceTargetMax, FocusDriveDistanceTargetMin and the other names on the view model itself, and a change on FocusDistance should raise FocusDistance and FocusDistanceTarget. Once the view model is otherwise unreferenced, it should be collectable even though the camera target still exists.